Deleting a node whose subtree holds the focused node, or the node at the top of the view, leaves the tree list referring to a node that is gone. The focus should move to a surviving node, and the cached top row should be reset. Otherwise the view and focus point at a removed branch.

CheckCachedNodeRemoved only reacts when the removed node is itself the cached topVisibleNode or the FocusedNode. If a child or grandchild of the removed node is focused, or sits at the top of the view, nothing resets it. The cached references then point into the deleted branch. IsDeletingFocusedNode is no help either: it returns true only when the node passed in is null, so it never matches the real case.

I'll check identity or ancestry using HasAsParent, for both topVisibleNode and FocusedNode. I'll make IsDeletingFocusedNode do the focus check and call it from CheckCachedNodeRemoved, so both places use the same rule. Both checks must guard against null first, because HasAsParent is called on the cached node.

A test should delete a branch that holds the focused grandchild and assert the focus lands on the expected surviving sibling. It should also delete a top-level node while the top row lies inside it, and check that the remaining nodes and the focus are still right.